Two mission tests carry the same bombing routine pasted inline: one fights the cabin on the train, the other throws bombs into the gas car at the tower. Each loop rides toward the next bomb drop place, steers to pick the bomb up, and taps when the arrow is drawn out and points at the target. The two copies can drift apart, and the next mission that needs bombing would mean a third paste. I want one shared per-frame bombing step that both tests use, so the logic lives in one place and the behaviour of both tests stays as it is.

Today the train test loops up to 2400 frames while the train is active, and the tower test loops up to 3600 frames while the tank is active. Each iteration reads the boom arrow and the hero bike transform and looks up the first `bomb_drop_place` ahead of the rider on x. Then it picks one of four actions. With no arrow and no spot it rides one frame. With no arrow but a spot it steers to the spot's z at 0.3. With the arrow's second child drawn past 2.4 on local x and `Aims` true toward the target, it taps. Otherwise it waits one frame. The only difference between the two copies is the target: the first car of the train, or the tank's position.

I'll pull this into a static helper beside `Aims`, `SteerTo` and `Ride`. It takes the session and a function that returns the target position. Passing a `Func<Vector3>` rather than a `Vector3` matters, because the train and the tank can move, and the aim check has to use the current position at the moment the arrow is tested. It also means the train's position is only read on frames where the arrow is out, which is when the inline code read it too. Each call is one frame's decision, so the loop bounds and exit conditions stay in the callers.

I considered moving the whole loop into the helper, with a frame cap and a stop condition. The tower test rules that out. Inside its loop it also keeps `thrown` up to date by checking the pool for a deployed bomb ahead of the rider, and that has to happen every iteration next to the bombing step. A per-frame helper lets it keep that line and then call the step, using its own hero transform for the `thrown` check. The train loop shrinks to a single line.

The edge cases carry over unchanged because the branches are the same. The spot lookup still uses `FirstOrDefault` and the null-style check on the Unity object. The arrow transform is still fetched fresh each call. The 2.4 draw threshold and the 0.3 steering value stay literal inside the helper rather than becoming parameters, since both callers use the same values. The tower test still needs its own `HeroBikeT` local for the pool check, but its own arrow local is no longer needed. Nothing outside this test class should be affected. I should still check whether any other mission test has its own copy of this routine that could use the helper too.

The existing assertions are what pin this down. The train test must still see the score rise and the checkpoint type become flight. The tower test must still pass `Game.NoErrors` and then see the tank deactivate and whatever it asserts about `thrown`. If both pass within their frame caps, the shared step behaves as the inline copies did.